SetMotion on CharacterModels does nothing when the human or oni model's animation-event object (and its Animator) sits on an inactive GameObject. The motion should still be applied then, so that the character shows the right pose once it becomes visible again.

SetMotion looks up ChaseGame.PlayerCharaAnimEvent under HitoModel and OniModel with GetComponentInChildren using the default overload. That overload skips inactive GameObjects. If the model, or the child that holds the event component, is deactivated, the lookup returns null and the whole block is skipped silently. The Animator parameters are never set, so the character comes back with a stale motion. Passing true for includeInactive makes the search find the component regardless of active state, and the rest of the logic stays the same.

I prefer this to activating the object first or caching the component, because it is the smallest change and leaves the model's visibility alone. It has to be applied to both the Hito branch and the Oni branch. One caveat: an Animator on an inactive object may not apply parameter changes the same way, so that behaviour still needs a look. A test should deactivate the model, call SetMotion, reactivate it, and check that the Animator's parameter reflects the requested motion.